The namespace holding MainForm, ErrorLog and ProjectFileManager has an unreadable name, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. This makes field declarations and error-logging calls hard to read and search. It should carry a readable name, and every reference in the codebase should follow. Behaviour must not change.

In this panel, the GMSSteuerungsFont field and the catch block are both qualified with HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. The field is typed as that namespace's ProjectFileManager. The catch block logs "Error 12800" through that namespace's ErrorLog without rethrowing. I am renaming the namespace that declares MainForm to AppShell. Every fully qualified reference then has to become AppShell.ErrorLog or AppShell.ProjectFileManager, or the build breaks. I am keeping the full qualification instead of adding a using directive. That keeps each edit a one-token substitution, matches how the call sites already read, and avoids possible name clashes in files that have their own usings.

Other files need the same edit: a sibling panel that also logs 12800, CompileOptionsTab, the grid and charting handlers, and the static call to LPNNBIHIMKNNMCJLLNLIELPPKPJBGOBMHBHK. A search for the old name must come back empty, and anything that resolves types by name through reflection still needs a look. Method names, error codes, severities and arguments stay unchanged. So the test is mainly a clean build, plus a check that a forced exception here still writes "Error 12800" and lets scrolling continue.